The add-in leaks file and network handles when something goes wrong. When user.config cannot be deserialized, because it is corrupt or from an older format, the reader on that file is never closed. The file stays locked until the process exits, and any later attempt to rewrite or replace it can fail. The update check has a similar problem. It leaves the web client and the response stream open whenever it returns early because the version file is incomplete or has a bad URL, or when the download throws. Resources should be released on every path.

When the settings load, a StreamReader on path + "user.config" is handed to an XmlSerializer for RciSettings, and only afterwards is tr.Close() called. If Deserialize throws, and a malformed or truncated config will make it throw, the close never runs, so the reader stays open. That holds the file until the reader is finalized, which probably means for the life of the Outlook session. The update check has the same shape but worse. A WebClient is created and never disposed. OpenRead returns a stream that gets wrapped in a StreamReader. s.Close() and tr.Close() sit at the very end of the block. There are three early "return false" branches before them, for a null Url or Version, an empty Url or Version, and a URL that is not absolute http or https. Each of those skips both closes, as does any exception from OpenRead or Deserialize.

For the config load I am wrapping only the Deserialize call in try/finally, with tr.Close() in the finally. I'm not converting it to using, because tr is declared outside this block. I'd rather not change its scope or the handling around it, which still needs a look. The lines after it that copy Entryid and Storeid into AppSettings stay where they are. The update check is self-contained, so using blocks fit better there. The WebClient goes in one, and the StreamReader over s goes in another nested inside the null check. That way every early return and every exception disposes both. Disposing the StreamReader also closes s. The existing explicit s.Close() and tr.Close() can stay; closing twice is harmless. The validation logic and the values assigned to sVersion and sUrl stay exactly as they are, only re-indented.

If OpenRead returns null, nothing inside runs, but the WebClient is still disposed. The outer catch of System.Exception still handles failures. With the new structure it sees them after disposal instead of with handles left dangling.

A related defensive fix elsewhere checks the MsiGetProductInfo return code and returns an empty string instead of reading the buffer on failure. That change is not needed here. A test should give the loader a corrupt user.config and then confirm the file can be opened for writing straight away. For the update check, a test should serve a version file with a missing Version, an empty Url, and a non-http scheme. Each should return false without leaving the response stream open. A valid file should still set sVersion and sUrl.